The receipt side menu still uses the old lambda-style authorization calls that the rest of the CRM menus are moving away from. Its "New Receipt" action also opens the wrong payment screen. Bring the receipt menu in line with the current security-guard rule API, and make "New Receipt" open the payment edit screen with a blank receipt.

Right now the receipt menu VM gates "New Receipt" with secGuard.Authorized(r => r.Receipt.Create.Rule()). It enables the whole menu only when CRMConfiguration has Receipt.Enable set and the user passes the same style of check on r.Receipt.View. The other menus and action VMs now build the rule explicitly with RuleSet<CRMAuthorizationRules>.Rule(x => ...) and hand it to Authorized. The sales order menu, CustomerActionVM and the new quotation menu all do this. I'll switch both receipt checks to that form so the menu compiles and behaves the same way the others do. The gating stays as it is: create gates the action, and view plus config gates the menu.

newReceipt currently navigates to PaymentNewV with the "new" query flag. I'm pointing it at PaymentEditV with the same flag. That screen probably has to read the flag and start a blank receipt, which needs checking. A test should confirm that "New Receipt" is disabled without Receipt.Create. It should also confirm the menu is disabled unless both Receipt.Enable and Receipt.View hold, and that navigation targets PaymentEditV with new=new.